When a user signs in, the background merge reads the cloud user document through its own set of extraction helpers, one each for classes, weekly routines, layouts and seating charts. These are probably kept apart from the parsing used elsewhere to read that same document. Two code paths for one document format can drift, so sign-in could read cloud data differently from a normal load. I want sign-in to read the cloud document exactly the way the rest of the app does, with no separate copy of that logic.

Right now the sign-in merge fetches the document with GetUserDocument. It then pulls each collection out with ExtractCreatedClasses, ExtractCreatedWeeklyRoutines, ExtractCreatedLayouts and ExtractCreatedSeatingCharts. Each cloud list is merged with the local list, which is split by IsLocal into local-only and incoming items. For routines, the local CreatedWeeklyRoutine models are turned into their data form so Id and IsLocal can be compared, then turned back into models before saving. The merge logic is fine. The concern is that the extraction step is probably a second implementation of parsing that the regular load path also does.

I'm going to point the merge at shared helpers: ParseClasses, ParseRoutines, ParseLayouts and ParseSeatingCharts. I'd rather do that than keep the Extract methods as thin wrappers, because two names for one job invite the same drift I'm trying to remove. The old Extract helpers and any other callers still need a look, so they can be deleted or moved over in the same pass. The shared helpers have to return what the merge already expects. ParseRoutines in particular must hand back the data form that gets compared against the converted local routines. The helpers should also give an empty list when a field is missing from the document, because the merge only applies a null fallback to the local lists, not to the cloud lists.

Tests should build a user document holding all four collections and check that the merged result is unchanged. They should also cover a document missing one or more collections, so sign-in still completes without throwing, and a document with a malformed entry, so sign-in and a normal load handle it the same way.